The Type-4 record conformance checks compare fields 6, 7 and 8 against the wrong properties of the image in field 9. They treat them as resolution, color space and bit depth, but in this record they hold width, height and compression. As a result, valid records are flagged and real mismatches go unreported. The checks should compare the fields to the image's actual width, height and compression algorithm.

In the Type-4 field-level test setup, `ImageDataUncompressedLength` already uses fields 8, 6 and 7 together with image field 9, which fits 6 and 7 being dimensions and 8 being compression. The metadata checks that follow do not match that. They pair field 6 with `eImageFeature.Ppi`, field 7 with `ColorSpace` and field 8 with `BitDepth`, and the comment repeats that wrong mapping. So a Type-4 record is judged against resolution, color space and bit depth it does not declare. The fix is to map 6 to `Width`, 7 to `Height` and 8 to `CompressionAlgorithm`, and to correct the comment.

I'm also passing `true` as the trailing argument, as the neighbouring `ImageDataUncompressedLength` and `ImageFormatValid` calls already do. I still need to check in `FieldLevelTester` what that flag controls, and confirm that the comparison for `CompressionAlgorithm` translates the record's compression code to the image decoder's value rather than comparing raw numbers. Tests should cover a consistent Type-4 record, which must pass, and records whose width, height or compression disagree with the embedded image, each of which must fail on the right field.